The shared front-end resource package has been restructured. FeResourcePackage is no longer something these view models can import the old way, and its string keys now use a "Dorreren" prefix instead of "Nessy". The position range configuration page, like the other encoder UI pages, no longer builds. It should build again and show the same title and header text.

Right now this view model imports Dorreren.FE.Common.FeResourcePackage as a namespace. It reads Title and HeadText from Resources.Strings through the keys cl0NessyFunctionElementsEncoderUIPositionRangeConfigPage_Title and _Header. Since the package change, FeResourcePackage is a type that holds a nested Resources, and the keys are named cl0DorrerenFunctionElements…. Neither the import nor the keys resolve anymore. A static import of FeResourcePackage brings the nested Resources into scope by its simple name, so the Resources.Strings expressions stay as short as they are today and only the key names change. I could fully qualify every reference instead, but that is noisier, and the sibling view models are moving to the same static import. ImgWarningIcon already uses the fully qualified Dorreren.FE.Common.FeResourcePackage.Resources.Bin path, which still fits a type with a nested Resources, so I leave it as it is.

One risk is a clash. Another Resources type, probably from the project's own Properties, could make the short name ambiguous, and I need to check that the compiler resolves it to the package. The other encoder view models and the report builders need the same two edits. A test should pin down that the page's Title and HeadText return non-empty localized text from the renamed keys.